Every time RxPropertyTable.Clear runs, the row labels created when properties were added are detached from the table but never disposed, so their handles and memory pile up when the table is rebuilt. Clear should release those labels and keep the title. Editors stay owned by the caller.

Right now Clear calls tableLP.Controls.Clear() and re-adds labTitle. Its comment says editors and labels are only removed, not disposed, so the caller owns them. That is true of the editors. The row labels, though, are made by AddProp itself and kept in m_axCtrlLabel, and nothing else holds them. Once they leave the control collection they are orphaned, and the handles they hold are never released. Disposing every child in tableLP.Controls would be simpler, but it would also destroy the caller's editors and the title, so I will only walk m_axCtrlLabel.

Index 0 of that array is the title, so the loop starts at 1. Init calls Clear before the arrays exist, so the loop needs a null guard on m_axCtrlLabel. I should probably also check whether any other code still touches m_axCtrlLabel entries after Clear. A test should pin down four things: labels from a prior fill are disposed, editors are not, the title survives, and Clear during Init does not throw.